Adding a platform that is already in use in an experiment gives confusing feedback. AddExistingPlatform fails with the generic "Value does not fall within the expected range." error, and AddExistingWithCustomName quietly returns False. Both should fail with the clear error "Platform is already in use" so users know why the add was refused.

At present the tests pin the old behaviour. Calling AddExistingPlatform with Sim2 a second time is expected to print "Error: Value does not fall within the expected range.", which is probably an ArgumentException raised somewhere in the platform collection. Adding Sim1 again under a second custom name through AddExistingWithCustomName is expected to print "AddExistingWithCustomName: False". So the same failure surfaces in two different ways, and neither one tells the user the platform is already taken.

I want both entry points to report the same thing: an error whose text contains "Platform is already in use". That is only the test side. The production platform collection, which lives in another file, still needs a look so that both paths throw that message for a duplicate platform. Some errors must stay as they are. The out-of-range case in the custom-name test should keep its "Value does not fall within the expected range." error, and that assertion stays. The tests should also confirm that no state changes on the rejected call. The enumerator should still list Sim2 then Sim1, Item MySim should still resolve to Sim1, and the tree should still show MySim.